The app's controller UI pieces, such as the value converters and the customers tab header, have no automated tests. A new unit-test project needs to reach the customers tab header template so that its icon, title and selection colouring can be checked without running the app on a device.

Right now `CreateCustomersTabTemplate` is private. It builds the `ControlTemplate` for the customers tab header: an icon and a title, both coloured by selection. Its factory runs once per templated tab, so each tab header gets its own grid, image and label. A test project can't call it. I could reach it through reflection, but that breaks silently if the method is renamed. Making it public would put it on the app's API for no reason. Making it `internal` keeps it hidden from other assemblies. That only works if the app assembly grants `InternalsVisibleTo` to the test assembly, and I still need to check that the grant exists or add it.

While I'm in the file, the `AppDynamics.Agent.Xamarin.Forms` and `CacheActivity` usings look unused, so I'll drop them. I'll need a build to confirm nothing depended on them. A test should apply the template to two tabs and check that they get separate view instances, not shared ones. It should also check that the icon and label colouring change with selection.